The core game test file has no note on what it covers, so a reader has to work it out from the tests themselves. The whole-game test also finds each player's nation through a needlessly roundabout lookup. Both should be tidied so the file reads plainly.

The test plays a map with Play(engine, 80), asserts that engine.Winner is set, and then requires every player not on the winning nation to be eliminated. The filter looks each player up again through engine.Players[p.Index].Nation, even though p is already an element of engine.Players and carries its own Nation. That works only while Index matches the list position. Using p.Nation directly says the same thing without that hidden assumption, and the assertion's meaning does not change: players whose nation differs from the winner must have Eliminated set.

I also want a short header comment describing the file's scope. It should say that every MapLibrary map is played by SimpleAi turn by turn until there is a winner, that map JSON round trips and MapDraft validation are covered, and that a saved snapshot is restored mid-turn. Neither edit changes behaviour, so no new test is needed. The existing tests should simply still pass.